Two problems in the profile window. A profile whose user name or password is null is treated as filled in, so the credential update path runs without real credentials. Saving a config over an existing, longer file leaves the old file's tail behind, which corrupts the saved config. Both should be fixed.

ProfileInfo_PropertyChanged compares UserName and UserPass only against "". A null value passes that test, so the code treats the profile as complete and goes on to the BeginInvoke that marshals to the UI thread. Connecting needs both a name and a password, so null and empty should count the same. string.IsNullOrEmpty on both fields fits that rule. I am keeping whitespace-only values as they are, because nothing here says a blank-looking password is invalid.

The config write opens the file with FileMode.OpenOrCreate. That mode does not truncate, so when the new content is shorter, the old file's trailing bytes stay in the file. FileMode.Create truncates an existing file and creates a missing one, so it fixes this. I am keeping the directory creation and FileShare.ReadWrite as they are. For tests, I want a null name or password not to trigger the update. I also want a config written over a longer existing file to match the new content exactly.